The new-game test for run customization only walks the happy path, so several rules go unchecked. A player should not be able to switch to the scrapper battleship on a fresh profile. Clicking the disabled start button should not leave customization. The first generated sector should always contain the story-premises system. The test should fail if any of these breaks.

Right now the test opens customization and runs 120 frames. It clicks "Button", picks "Officer1" and checks that "StartButton" is not interactable. It then picks "Officer2", checks the button is interactable, chooses "Hard", and runs until the root state is "CommandCenter". At the end it asserts that the graph was generated, the battleship is "player-empire", there are two officers, and the difficulty is Hard. What it never does is try an action that should be refused. The empire ship assertion at the end would still pass even if clicking "player-scrapper" briefly switched the ship. Checking only `interactable` also proves nothing about what happens when the disabled button is actually clicked.

So I'll click the "player-scrapper" `BattleshipButtonUI` right at the start and assert that `BattleShipId` is still "player-empire". That scrapper is locked on a fresh profile is probably the intent, and I still need to confirm it. While only one officer is picked, I'll click the start button, run 60 frames, and assert that `root.ActiveStateName` is still "RunCustomization". That pins the real behaviour, not just the visual flag, and the test then carries on as before. After reaching the command center, I'll use `Assert.Contains` to require at least one system in `CurrentSectorNavigationModel.Graph` whose `systemAmbiance` has the "story-premises" tag. No production code needs to change for this.